Two problems in the enquiry controller. First, importing enquiries from a spreadsheet fails when the enquiry date or end date column already comes back from the reader as a date value, not as text in the expected format. Those rows should import using the date as it is. Second, the action that saves enquiries from posted JSON runs for any logged-in user. It should refuse users who lack access to the Enquiry page.

During import, each cell is turned into a trimmed string, and EnquiryDate and EndDate (columns 7 and 8) are then parsed with DateTime.ParseExact using dpDateFormat and provider. When the data reader has already typed those cells as DateTime, ToString() produces text in the current culture's format, not dpDateFormat, so ParseExact probably throws and the row fails. Rewriting the string formatting would still depend on the culture. The better approach is to check whether the raw cell is already a DateTime and cast it directly, falling back to ParseExact for any cell that is not a DateTime. The string variables are still built for other uses, so nothing else needs to change. A test should cover a sheet with typed date cells and a sheet with text dates in dpDateFormat, and both should produce the same sd and ed.

For the JSON save action, SetDefaultInfo runs before deserializing, so cUserId should be set by the time I call GetPageAccess("Enquiry", cUserId). If access is denied, I return the existing JSON shape with an empty success and fail set to "Access denied.", so the client's handling doesn't change. I use AllowGet to match the other responses. A test should confirm that a user without Enquiry access gets that message and that no enquiry is created.